The theme editor's paint handlers leak GDI objects. Every repaint of a title strip creates a texture brush, a font and a text brush, and none of them are freed. Over a long editing session handles pile up, which can cause sluggish or failed drawing. Painting should release what it allocates.

In this control's paint handler for label1, a TextureBrush is built over the background image, set to tile, and used to fill the label. Then "模块列表" is drawn at 70, 10 with a new Font from Consts.FontFamilyName at 9pt and a new black SolidBrush. None of the three objects is disposed, so each repaint leaves GDI handles for the finalizer. Paint runs often, so the leak grows steadily. The same pattern appears in the other forms' paint handlers, and I am fixing it the same way everywhere.

I dispose the texture brush right after FillRectangle, inside the existing block. That leaves the block's structure alone and avoids re-indenting it. The font and text brush go into stacked using statements around DrawString, so they are released even if drawing throws. I leave the image the brush is built from untouched, because its ownership probably lies elsewhere and is worth a separate look. A check should confirm that the label looks the same as before and that the GDI object count stays flat after repeated repaints.